The home screen's card carousel advances on a timer every few seconds, and that timer keeps running after the user leaves the screen or backgrounds the app. It should pause when the home fragment is no longer visible and resume when the user comes back.

Right now the carousel timer in the home fragment is a local variable created inside OnCreateView. It is given an Interval of 4000 and set Enabled, and nothing holds a reference to it afterwards. So when the fragment goes into the background, nothing can stop it. Its elapsed handler probably still tries to move mCardsViewPager while the view is off screen, which wastes work and may touch views that are no longer attached.

My fix is to keep the Timer as a field. OnPause calls Stop on it and OnResume calls Start. I use null-conditional calls because the field stays null if the view path that builds the carousel never runs. On first show the timer is already Enabled before OnResume, so calling Start again is harmless. The elapsed handler may still need a look so it doesn't act on a destroyed view. A test should confirm the pages stop changing after OnPause and start again after OnResume.